The file-storage API has names that say nothing or say the wrong thing: the mesh snapshot export "moves" its OBJ and material text, and elsewhere calls appear as single letters. Give text writing one clear, consistent name everywhere so callers can understand and trust it.

Right now the mesh snapshot code has ExportMesh fill two StringBuilders, one with the OBJ geometry and one with the material text (the OBJ refers to "./meshShot.mat"). It then hands each to GameApp.FileStorage.MoveAsync with the names meshShot.obj and meshShot.mat. Nothing is moved; the call writes the string under that name. The same write goes by MoveAsync in the settings code, by a single letter in the high-score, language, block-list and opt-in code, and by Write in the button-mapping code. That makes it hard to see that these are all one operation.

I'm renaming the storage members, not wrapping them, so every caller ends up on one name: WriteText. The other members get descriptive names too, such as Exists, ReadText, OpenStream, WriteBytes, SetPriority and OpenUrl. The implementation and every call site in the other files have to change together. The behaviour should not change. The settings code says its write starts without waiting, and this export doesn't wait on its result either. A test should check that both files hold exactly the contents of the builders.